The alloy painter resources (focus, pressed, base, and the glass background, raised and sunken gradients) still get their colours from the colour source through five single-letter aliases: a(), d(), j(), m() and n(). Nobody can tell from the call site which colour is meant without looking up the legend comment. The painters should ask the colour source for its colours by their real names, and the single-letter aliases should go away. This makes the blend code readable and leaves one way to reach each colour.

Today ColorSchemeBase has five one-line forwarders. Its forwarders map them: a() gives PrimaryColor(), d() gives ControlFill(), j() gives DisabledColor(), m() gives WhiteDefault() and n() gives BlackDefault(). FocusColorResource seeds its base from a(). It blends m() into that colour at 48 and 80 and n() at 32, and it sets dsh from j(). The local comment even says "the same m() color". The other painters follow the same pattern. The aliases add nothing but indirection, so I'll call the named methods directly and delete the forwarders. I won't add a second legend comment, because that would only move the problem.

Each substitution has to keep its exact mapping, since a swapped m/n would quietly flip a light tint to a dark one. In FocusColorResource, a() becomes PrimaryColor(). Both m() blends become WhiteDefault() and keep their 48 and 80 weights, n() becomes BlackDefault() at 32, and j() becomes DisabledColor(). The same edit applies to BaseColorResource, PressedColorResource and the glass painters reached through GlassColorTheme's GetAlloyTheme* helpers. The color4 comment still mentions m(), so it should probably be reworded to WhiteDefault(). Once the aliases are gone, any remaining caller of a/d/j/m/n elsewhere in the project will fail to compile. I still need to search the whole project for those call sites and confirm none are left.

Since the forwarders are pure delegations, painted output should not change at all. A useful test would build each resource from a fixed scheme and assert that the base, gradient stop colours and dsh equal the blends computed straight from PrimaryColor/ControlFill, WhiteDefault, BlackDefault and DisabledColor with the same weights. That would catch any light/dark swap.